The EO grid forms no longer build against the current shared libraries. The message-type enum, the column visibility enum and the navigation group keys they rely on have been renamed or have moved. The forms need to compile again. They must still refresh on "Integration step" information messages and still copy only visible columns when a row is copied.

Right now the message handler in this view checks for CxsMessageType.Information. The row-copy loop tests column.Visibility against ColumnVisibility.Visible. Neither name resolves any more. The message enum now offers GeneralInformation, and the sibling form is being moved to GeneralInformation from RuntimeMessage, so I align both handlers on the same value. That way "Integration step " texts keep driving the refresh, and still only while the view is not unloaded. For the column check, the visibility property now seems to be typed as a Visibility enum. The Layouts enum still has a ColumnVisibility flag, and I don't want the two confused. So I compare against Visibility.Visible and keep the EOVariableDataColumn cast and the WrapperFieldIndex lookup unchanged.

NavigationGroupKeys probably now lives in BelneLia.LanroVex.Infrastructure and would clash with or be missing from the RensaVex namespaces. I alias it explicitly, as the sibling form does, rather than add a whole using that might bring in other clashes. A test should check that an "Integration step" GeneralInformation message refreshes a loaded view but not an unloaded one. It should also check that a row copy skips hidden columns.